When the SFX volume setting changes, playing sound effects should be rescaled from the volume they were started with, multiplied by the new global volume. Today a source without a stored base volume treats its already-scaled volume as the base, so repeated slider changes compound.

In the refresh loop over audioSourcePool, a source whose clip matches a registered entry gets its base from sourceBaseVolumes if one exists. If none exists, it falls back to source.volume divided by previousGlobalVolume. That variable is hard-coded to 1, so the fallback takes the current, already-scaled volume as the base. Each settings change then multiplies on top of the last one. The comment about dividing out the old global volume is misleading, because nothing ever holds the real previous value.

I am dropping the fallback and reading sourceBaseVolumes[source] directly. One stored value is the only base that is correct no matter how many times the slider moves. Guessing a base from current volume cannot be made right without tracking the old global volume, which would duplicate the job the dictionary already does.

The edge case is a matching source with no entry: the indexer now throws instead of quietly drifting. Before relying on that, I still need to confirm that every play path records a base before the source starts playing. I also need to check that entries are not cleared while a source is still active, so the lookup always succeeds.

A test should do the following:
- Play an effect at a known volume.
- Change sfxVolume twice.
- Assert the source ends at base × latest global volume, not at the product of both settings.